Several forms throw or lose their default ordering when the designer code sets a binding source's Sort. The stats form's group list should open sorted by groupe_libelle, and the other forms should keep their default sort, without initialization errors.

In InitializeComponent the designer ends initialization of groupeBindingSource and then sets its Sort to "groupe_libelle" right away. It only afterwards calls EndInit on dataSet_stats, the data set that the binding source draws from. At that moment the data set is probably still inside its own BeginInit/EndInit pair, so the list under the binding source may not be fully set up yet. Applying Sort then can fail, or it can be dropped because the column is not yet known.

The fix I prefer is to move the Sort assignment so it runs after the data set's EndInit, and to leave the sort strings as they are. I could instead set Sort in the Load handler, but keeping it in the designer code keeps each form's default ordering in one place. The same ordering issue appears in many forms, including ones that use an empty sort string and ones where other EndInit calls sit in between, so each of those needs the same reordering. A test should open the form and check that the rows come out ordered by groupe_libelle and that no exception is raised during initialization.